The drone, camera, map and control-room scripts all listen to the same server updates from SmartfoxManager, but each one subscribes through a differently named event. MainDrone uses OnRotationChangeEvent and OnChangedPosition, while others use names like OrientationUpdate, PositionUpdated or OnMapPositionUpdate for what looks like the same data. Nobody can tell from the name whether an update comes from the base station or from a drone. I want one consistent set of event names, organised by data source, used by every subscriber, so that the wiring is readable and hard to get wrong.

MainDrone hooks up to three SmartfoxManager events. In Start it adds SetTargetRotation to the static OnRotationChangeEvent. If the instance exists, it also adds SetTargetPosition to the instance event OnChangedPosition and OnTakeOff to onTakeOff. OnDestroy removes the same three handlers. Two other methods also change these subscriptions. The mission-camera toggle removes or re-adds both handlers, and SetDeviceCam does the same while swapping in MobileGroundUnits.OnAMobileGround for device positioning. Both methods reach SmartfoxManager.instance without a null check. I am not changing that here.

SmartfoxManager is moving to one naming scheme. onBasestationRotation and onBasestationLocal carry base-station heading and local position. onDroneRotationLocal and onDroneLocal carry follower-drone data. onTakeOff stays. The old aliases are probably going away, so every subscriber has to move together or the project won't build. That covers VirtualCamera2, FollowerDrone, VirtualCameraControl, RecordData, ARDrone, ControlRoomManager and DroneMapGoogle. For MainDrone, OnRotationChangeEvent becomes onBasestationRotation and OnChangedPosition becomes onBasestationLocal.

I could keep the old names as forwarding wrappers on the manager so fewer files change. But that keeps the ambiguity I want to remove, and it adds a second path through which a handler could be subscribed twice. A straight rename keeps every handler on exactly one event. Static versus instance membership stays as it is: rotation is static and position lives on the instance. So the null-check structure in Start and OnDestroy does not need rethinking.

The edge case to watch is symmetry. Every += in Start, the mission-camera toggle and SetDeviceCam needs a matching -= on the same renamed event. If one spot kept an old name, it would fail to compile. If it used the wrong new name, a handler would stay attached after destroy or after switching to device cam. The existing comment already warns that repeated false calls to the mission toggle stack handlers; the rename doesn't change that.

A test should pin down four things:
- After Start, raising onBasestationRotation and onBasestationLocal drives SetTargetRotation and SetTargetPosition.
- Enabling device cam stops both from reaching the drone and routes positions through OnAMobileGround.
- Disabling device cam restores both.
- After OnDestroy, neither event calls into the object.